When several children under a SmoothMask share the same material, they all end up drawn with the mask values of whichever child was processed last. Children at different positions or sizes then get clipped and softened with the wrong rectangles, and the edges look misplaced. Each maskable child should show its own correct mask region and smoothing, even if it started out sharing a material with its siblings. The existing per-child calculations must not change.

Today ChildMatSmoothMaskUpdate loops over m_ChildMaskableGraphicArray, skips the entry whose rect is m_Rect, and computes per-child values: dirty_mask_rect, mask_offset_rect, mask_smooth_rect, and canvas offsets relative to canvasPos. It then passes m_ChildMaskableGraphicArray[i].material straight to P.SetSmoothMask. The comment already says children sharing one material receive the last-set values. Those values depend on each child's rect size and position, so writing them onto a shared material is simply wrong. One option is to give every child its own material. I'd rather not, since a child whose material is already unique can keep writing into it directly. So for each update I track the materials seen so far in a HashSet. The first child to use a material keeps it. Any later child that hits a material already in the set gets a new Material copied from it, assigned back to the graphic, and the copy is added to the set too.

Edge cases: once a child has been given its copy, later updates should find it unique and not copy again. It still needs a look whether the material getter on the graphic hands back a modified or instanced material rather than the assigned one. If so, identity in the set may not be stable, and copies could pile up or leak, because nothing here destroys them. It also runs in edit mode, so created materials could leak in the editor. A test should put two children of different sizes on one shared material and check that each ends up with its own mask values and that repeated updates create no more copies.